Some local variable names in this form's code are hard to follow. In StokPaydaGetir the value read from the "Payda" column sits in a variable called `_p`. The code that opens the account card from DalneDor.dll uses `y` for the unwrapped object and `isoForm` for its type, though it has nothing to do with a form. I want clearer names that say what each value holds, and no change in behaviour.

StokPaydaGetir starts a local at 1 and reads the Payda column through the shared Sorgu command. If a row comes back, it overwrites the local with System.Convert.ToDecimal of that column, and then returns it. The local is named `_p`, which tells a reader nothing. Naming it `payda` makes it match the column it holds. In the account-card code, Activator.CreateInstanceFrom loads "DalneDor.Cari" from DalneDor.dll, the handle is unwrapped into `y`, and its type goes into `isoForm`. Then "CariKartiAc" is invoked with the ID from txtCariKodu.Tag, Sorgu, Baglanti and the other arguments. `isoForm` is misleading, because the object is the Cari instance and not a form. I'll call them `cari` and `cariTipi`.

This is a rename only. All of these are locals in their own methods, so nothing outside the method bodies refers to them and nothing else needs updating. The strings passed to reflection ("DalneDor.dll", "DalneDor.Cari", "CariKartiAc") and the "Payda" column name must stay exactly as they are, because they are looked up at run time. I also need to check that the new names don't shadow a field or another local in the same scope. No new test is needed; existing behaviour should stay the same: a payda of 1 when no row is found, and the account card opening for the selected account.